The device dialogs and the About window were reorganised and renamed elsewhere in the project, and their connection and firmware-buffer members were renamed too. The main MDI window still refers to the old names, so it no longer builds. It also carries using directives for namespaces it probably no longer needs. The main window should compile against the reorganised dialogs. Reading a codeplug, writing configuration, updating firmware and opening the About box must behave exactly as before, and each device connection must still be released when its dialog closes.

Today the main window opens several dialogs and closes the device connection itself afterwards. After reading a codeplug through the USB form, it calls `lFormUsb.mConnection.Dispose()`. When writing configuration, it first stamps the programming time with `SetProgTime(DateTime.Now)`. Only if that succeeds does it build a `UsbWriteConfigurationParameter` from the IP and the active child's `theBaseDevice`. If the write fails, it restores the original time and then disposes `mConnection`. For firmware, it builds `UpdateFirmware_Usb_wnd`, hands it the buffer through `m_fwBuf`, shows it, and disposes `mConnection` whether or not the update worked. The About menu item opens `FormAbout`.

Those dialogs now live under other names and namespaces. The write dialog is under `Programming` and the firmware dialog under `Firmware`, which I take to resolve relative to the `SyvaTo.Manager.User` namespace. The connection member is exposed as `Session` and the firmware buffer as `firmwareImage`. Other files are getting similar renames in the same sweep, such as `XCMPReplyResult.Success` and the `CItem` value member. So this file only has to follow along. I want to update the call sites directly rather than keep forwarding aliases or wrapper classes with the old names. Aliases would hide the reorganisation and leave two names for the same thing.

The control flow must not move. Each dialog is still shown modally and its result still picks the same message. The `SetProgTime` rollback on a failed write stays as it is. The dispose call still runs after `ShowDialog` on both the OK and the failure path. I should check that `Session` is always set by the time the dialog closes, the same way `mConnection` was. If a dialog can now bail out before opening a session, a null dispose would become a new crash.

I also want to drop the using directives that no longer serve this file: the old firmware and write-dialog namespaces, `GarnoTor`, `GarnoTor.Data`, and the help namespace. Before removing each one I need to search the rest of this file for types that came only from it. A stray reference elsewhere would turn this cleanup into a build break. `SyvaTo.Manager.User.Usb` still has to stay, because the USB read form is still used.

Verification is mostly the build plus a manual pass through each menu action. Read a codeplug, including the case where it cannot be read. Write configuration, both successfully and with a forced failure, and confirm the programming time is restored on failure. Run a firmware update and confirm the completion message appears. Open the About box. For the three device paths, a test should pin down that the session is disposed after the dialog closes on every outcome, so the connection is not left open for the next operation.